The doc comments on the behavior tuning asset use Javadoc-style `{@link ...}` and `{@code ...}` tags. C# tooling doesn't understand these, so IntelliSense and generated docs show raw braces instead of clickable references. Convert them to proper C# XML doc references so the links resolve.

Right now the class summary of the BehaviorSO asset refers to `{@link AddTo}` and `{@link UnitBehavior}`. The summary on `AddTo` also uses `{@link UnitBehavior}` and `{@code go}`. These are Javadoc conventions. The C# compiler and IDEs treat them as plain text, so the references aren't checked and don't navigate. Type and member references map to `<see cref="..."/>`. `go` is a parameter of `AddTo`, so `<paramref name="go"/>` fits it better than a generic code tag, and the compiler can validate the name.

The same Javadoc-to-XML cleanup is happening in the `UnitBehavior` brain, so the two files stay consistent. Other files in the project probably still carry Javadoc tags and need a separate look. This is comment-only, so behavior doesn't change and there's nothing runtime to test. The useful check is that the build with XML doc warnings enabled reports no unresolved crefs or paramrefs.